The Multicharts CQG symbol import reads the embedded Symbols_CQG.csv resource through a StreamReader that is never closed. The reader and the resource stream under it stay open until garbage collection. The import should release them as soon as the rows have been read, and the returned contract definitions must not change.

Right now the method gets the manifest resource stream for "ExcelBasedImporters.Multicharts.Symbols_CQG.csv" and wraps it in a new StreamReader. It passes that reader straight into CSVReader, sets ListSeparator to ",", skips the header row, and loops over the rows to build ExtendedContractDefinition entries. Nothing disposes the StreamReader or the stream it owns, so both stay open until finalization. I'll put the StreamReader in a using block and build the CSVReader from it, with all the parsing inside the block. The final dataSource.ToArray() stays after the block because the list is already filled by then.

Disposing the StreamReader also closes the manifest stream, so that stream needs no separate using. Whether CSVReader is itself disposable is something I still need to check. If it is, it should get the same treatment. I'm leaving the body's indentation alone to keep the change small. A test should confirm that the returned array still has the same entries, including the nullable Multiplier, which is null when column 5 is blank.